Nothing currently checks what happens to the virtual communicator when Aelita, once virtualized, is sent into a tower from her program card. Getting into a tower should leave the virtual communicator usable: opening it should work and it should not close on its own right afterwards. A regression test should guard this.

The tests around this spot already drive the desk and the guides of the characters, for instance checking that Odd's guide leaves the tour and a menu comes back. Aelita's tower entry from her PrgComCard has no coverage, so a regression where entering the tower tears down the virtual communicator would go unnoticed. Only the test changes; whatever the program code does now is what I want to pin down. I still need to check how the tower entry and the virtual communicator interact, to be sure this is the behavior I mean to fix in place.

The test virtualizes Aelita with RandomDirectVirt(true, true), opens her card with PrgComCard.OpenFor and picks it from PrgComCard.liste by her guide. It presses menu entry 4, then the secondary button whose text is "Get in (tower)". It types "vcom" and watches for a second. It asserts that the combined output contains "window opened: virtual communicator" and not "window closed: virtual communicator". The Watch delays give the animations and menus time to settle, so the test does not depend on frame timing.